Settings equality for adjustment projects no longer works after the adjustment settings class stopped using auto-properties. The four grouped comparisons (general, GNSS, levelling, total station) still look up fields by auto-property backing-field names, and those fields no longer exist. As a result, deciding whether one group of settings has changed is unreliable or fails outright. Each group should again compare exactly the settings it covers, including the local ellipsoid, which is now stored by name. This matters because a group's result decides whether dependent adjustment results count as stale.

The four static builders in this class, GeneralSettingsEqualsBuilder, GNSSSettingsEqualsBuilder, LevelSettingsEqualsBuilder and TPSSettingsEqualsBuilder, each name fields of AdjustmentSettings as strings. Each name is either a CompareReference or a CompareValue entry. Every name today has the compiler's backing-field form, such as "<DimensionKind>k__BackingField" or "<LocalEllipsoid>k__BackingField". So the builders only work while each of those settings is an auto-property. The same rework that renames enum members elsewhere (DimensionKind.XYZ and KnownStationStochasticsKind.Weighted in the view model, for example) is probably also moving AdjustmentSettings to explicit camel-cased fields. Once that happens, none of these strings match a real field.

EqualsBuilder resolves names by reflection, so a stale name either blows up or silently drops a comparison. Which one happens depends on when and how it resolves them, and that still needs a look. The summary comment says the static initializers run in textual order and build a shared instance once at type load. If resolution is eager, a bad name probably surfaces as a type-initialization failure for the whole class. If it is lazy, it surfaces on the first Equals call. Both outcomes are bad, and the silent one is worse because groups would report "equal" when they are not.

The fix is to point every entry at the new field name and keep the grouping and the kind of each comparison unchanged. Most names follow a plain lower-camel rule: dimensionKind, aprioriGNSS, iterationCriteria, and so on. Acronym-led properties come out as gNSSStandardDeviationUsage, gNSSRoverHeightError, tPSStandardDeviationUsage and tPSTargetHeightError. These look odd, but they have to match the declared field names exactly, so I'll check each one against the class rather than tidy them up here. The one that is not a pure rename is the local ellipsoid, which is now held as localEllipsoidName. It stays a reference comparison. I'll still check how CompareReference treats a name string so that two settings naming the same ellipsoid compare as intended.

I could replace the string names with expression-based member access, which would give compile-time checking. But the builder API here takes field-name strings, and the comparison is deliberately over fields, not properties. Changing the builder is a wider change than this task needs, so I'll keep the strings.

The group membership the comments describe must survive unchanged. StandardDeviationLevelMeasurement belongs to the TPS group and not the level group. The local ellipsoid also sits in TPS. GNSS compares only the baseline error model and the reference and rover centring and height errors. Every other setting, whether or not it is compared in some other group, must not affect a group's result. Missing a single field, or putting one in the wrong group, would quietly change which results get invalidated.

Tests should first check that every name in all four builders resolves to a field on AdjustmentSettings, so a future rename fails loudly. Then, for each listed field, two otherwise identical settings that differ only in that field should be unequal in its own group and equal in the other three. Specific cases to pin down are standardDeviationLevelMeasurement affecting TPS but not level, and two different localEllipsoidName values making TPS unequal.